The font-size setting's option names don't match what they do. "Medium" shrinks text to 0.9 of normal, which misleads users and maintainers. I want the options named ExtraSmall, Small, Big and Bigger, with each name matching its shrink or grow, and every font control following the same names.

In InitTypeFace, each custom font control switches on LocalSettingsService.UI_FontSize and multiplies FontSizeFactor by a fixed amount. Small gives 0.75, Medium 0.9, Large 1.1 and VeryLarge 1.25. Any size not listed leaves the factor as it is. The problem is that "Medium" does not mean normal here; it shrinks text. I will keep every multiplier as it is and rename the cases so the labels read ExtraSmall, Small, Big and Bigger. I will also update the comment's example to match. Renaming is better than shifting the factors, because the behaviour itself is fine.

The TelverixFontSize enum has to be renamed in step, and every control with this same switch needs the same edit. I also need to check whether the setting is stored by name. If it is, an old saved "Small" would now read as the 0.9 option rather than 0.75. A test should pin each option to its factor and confirm that an unlisted size leaves FontSizeFactor unchanged.